In this file the public change-handler methods, such as AddChangeHandler, AddOverallChangeHandler and RemoveOverallChangeHandler, plus the internal registry, declare their delegate parameters and return types through a short, unclear file-local alias instead of the real delegate type. Anyone reading the code or the tooltips has to look up what the alias means before they know what to pass in. I want these signatures, and the registry's handler fields, to name the actual PropertyChangedHandler type directly. Callers and runtime behaviour must not change; the point is only that the API reads clearly.

Today the file brings in a `using` alias that maps a short name to PropertyChangedHandler. It uses that alias in PropertyChangeHandlerRegistry for the per-field handler array and the overall multicast handler, in the array allocation sized from schema.FieldsCount on first registration, and in every forwarding method on the holder classes that route AddChangeHandler, AddOverallChangeHandler and RemoveOverallChangeHandler into the registry. The registry logic works fine. The trouble is readability: the alias name says nothing, and it appears on public methods, where a reader most needs to see the real delegate type.

A C# using alias is resolved entirely at compile time and only applies within this file. So removing it and writing PropertyChangedHandler wherever the alias appeared produces the same member signatures and the same behaviour. Callers in other files already see the real type, so nothing outside this file has to change. The `+=` and `-=` on the handler fields, the per-id removal through registration.handler, and the schema lookup all stay as they are.

I could also rename the alias to something descriptive, but that still leaves an indirection. With only one type involved, spelling it out is simpler. Another alias, Cxt for IPropertyHolder, and the unclear Czt return type follow the same pattern. I am leaving them alone for now so this change stays small and limited to the handler delegate. They probably deserve the same treatment later. The one real risk is missing an occurrence of the alias. Once the directive is gone, any leftover use fails to compile, so the compiler acts as a checklist. I also need to make sure no conditional-compilation blocks or partial sections elsewhere in this file still use the alias name.

No behaviour changes, so there is nothing new to test. What matters is that the project compiles and the existing handler behaviour holds. Registering a handler by member path should still fire it on a change to that member. An overall handler should still fire on any change. Removing either kind of handler should stop it from being called. If tests like these already exist, they should pass unchanged. If not, a small round-trip test through AddChangeHandler and AddOverallChangeHandler on a holder would pin down that nothing regressed.